Clicking any of the send buttons, or the status button, with a wrong, missing or busy COM port currently fails with an unhandled exception instead of a plain explanation. The status button is worse: if the device never sends a line, the window freezes with no way out, and the port stays held. I want every button to tell the user, in a message box, that the port could not be opened and then send nothing. I want the status read to give up after a few seconds with a clear message and leave the port free, so the other buttons keep working.

Every click handler here follows the same pattern. It builds a fresh port from the text in the port-name box, sets the baud rate, parity, data bits and stop bits, calls myport.Open(), writes one command such as "t1" plus the box text, "spd" plus the speed, "pmp" or "c", and closes the port. Nothing catches what Open() throws. A port name that does not exist, a device held by another program or a mistyped name ends in an unhandled exception out of a WinForms click. The comment in the t1 handler already admits this. The status handler is the worst case. It opens the port and calls ReadLine with the default timeout, which never expires, on the UI thread. If the device stays quiet, the form hangs and the port is never closed.

For the open failures I want one small helper rather than a separate try/catch in each of the dozen or so handlers. It calls myport.Open(), catches any exception, shows err.Message in a message box captioned "Enter COM Port detail ", and returns false. Each handler then returns early when it gets false. I catch plain Exception on purpose. Open() can fail in several ways, including access denied, an I/O error or an invalid name, and the user needs the same advice for all of them. I also considered checking the name against SerialPort.GetPortNames before opening. That check can race with another program grabbing the port, and it does not cover names that are not COM-style, so catching the real failure is more honest. The handler that checks the port state right after opening gets the same early return. I am not touching that check here.

For the status read, the simplest fix in keeping with this code is to set ReadTimeout to 5000 ms before opening and wrap ReadLine in a catch for TimeoutException. I also looked at switching to DataReceived and reading off the UI thread. That would change how displaydata_event and the tempdata field are fed, which is more than this problem needs. The UI still blocks while it waits, but for at most five seconds. I update the comment above ReadLine so it no longer claims the wait has no limit.

Closing the port inside the timeout catch matters most. Each click creates a new port object, so the abandoned one would still hold the OS device, and probably every later Open() would fail with the new "Enter COM Port detail" box. After a timeout I close the port, show err.Message under the caption "No status from the device ", and return before the Invoke of displaydata_event. The status box therefore keeps whatever it held before. When a line does arrive, the flow is unchanged.

The tests need a couple of supporting pieces. The device stub needs a way to stay silent, which means passing a flag through the Board helper to the stub script. The tests also need a way to dismiss modal message boxes during a click: a short timer that closes any open form other than the main one and records its caption.

The tests should pin three things. First, pointing the port name at a path that does not exist and clicking t1btn shows a box captioned exactly "Enter COM Port detail ". Second, with a silent board, the status button shows "No status from the device " and leaves the status text as it was. Third, after that timeout the port is free: a t1 click straight afterwards reaches the board as "t1".